The popup's open method keeps the cheer model it finds or creates in a local named `Obj`, which says nothing about what it holds. Similar vague locals appear in neighbouring popup scripts. I want this one named for what it is, so readers can follow the reuse-or-create logic without tracing it. Behaviour must stay exactly the same.

Right now the method looks up a child named "menu_cheer(Clone)" under the popup's gameObject. If there is none, it instantiates "c_cheer/cheer_new" from the asset bundle, parents it to the popup, and sets its local position, scale and rotation. The result goes into a GameObject local called `Obj`. That name says nothing, and it sits next to the general `gameObject`, which makes the transform lines easy to misread. I'll rename it to `cheerModel` throughout the method. The lookup name, the asset path, the vector values and the null check stay the same.

The same kind of cleanup is happening in other popup scripts: `tmp` becomes `teamData`, `text` becomes `textResource`, and `obj` becomes `pageObject`. Those are separate edits. Here the local is used only inside the method and is never returned or stored, so nothing outside depends on it. No test can tell the difference. The only check is that it compiles and that opening the popup twice still reuses a single model instead of stacking a second one.